The temporary variable in SetTimeValue has a throwaway name, "tempTime", that says nothing about what it holds. It should be renamed so the method reads clearly, with the timer display behaving exactly as it does now.

SetTimeValue turns the incoming float into a TimeSpan via TimeSpan.FromSeconds and stores it in a local called tempTime. It then reads Seconds into displaySeconds with Mathf.RoundToInt, and Milliseconds divided by 10f into displayCentiseconds. The name "tempTime" only says the value is short-lived, which every local is. Calling it timeSpan names what it holds, so the two later reads make sense at a glance.

This is a pure rename inside one method. I update the declaration and both uses, and nothing else in the method depends on the old name. Because the local is private to the method, other files need no changes. The existing comments point out that minutes are dropped and that rounding does not carry into the seconds. Those quirks are separate from this work and deserve their own look, so I leave the logic as it is. A test only needs to confirm that the text shown for a few inputs, such as 75.5, is the same before and after.